The UI helper classes are moving from the ZENNEDEX prefix to the KTUI prefix. The KTUI names are the ones other code is now expected to call, for example KTUIRoot, KTUIYesNo and KTUIButton. SetupCorpsLeaderMain still refers to ZENNEDEXRoot and ZENNEDEXYesNo when it opens the player status window, shows the tweet-blocked message, asks for tweet confirmation and announces the new leader. Update these references so the leader setup screen builds and behaves as it does today against the renamed UI classes. This matters because the screen must keep working alongside the other setup screens that move at the same time.

SetupCorpsLeaderMain talks to the UI layer through two static entry points. It calls ZENNEDEXRoot.PlayerStatus to open the leader's status window, and it does so only when playerStatus is null, in two places. It calls ZENNEDEXRoot.MessageL to show the "posted too often" block, which happens when selfData.canTweetLeaderTime is later than now. It also uses ZENNEDEXYesNo.Blocked for the tweet confirmation, with ZENNEDEXYesNo.ButtonID.Yes, and for the "became leader" message. The other screens changing alongside this one, the class change, formation and PlayerSet code, now spell these KTUIRoot and KTUIYesNo. This file has to follow or it will stop compiling once the old names are gone.

I am keeping this as a pure rename. The arguments stay exactly as they are: leaderPlayer, false, true, 1, gameObject for PlayerStatus, and the localized strings and the null callback for YesNo. I could add a compatibility alias or a wrapper that keeps the ZENNEDEX names alive, but the sibling screens call the KTUI names directly. One spelling everywhere is easier to search and avoids two names for the same window. I am not reworking the null guard on playerStatus or the yield break flow either, since neither is part of this task.

There is one edge case to watch. The nested types have to exist under the new outer class with the same shape, which means KTUIYesNo.Blocked still exposing YesNo, Message and isYes, and KTUIYesNo.ButtonID.Yes. The other screens use Blocked, Message and ButtonID.Yes the same way, so that probably holds. I should still confirm it, along with the PlayerStatus overload that takes five arguments. Any remaining ZENNEDEX references elsewhere in the project, and in prefabs or scenes that point at these components by type, also need a look.

For testing, the screen should compile. The leader status window should open once and not twice. With canTweetLeaderTime in the future, the block message should appear and no confirmation should follow. Declining the tweet confirmation should stop without posting. Setting a leader should still show the localized "…をリーダーにしました" message.